Showing the freespins multiplier fails when the game-specific values have no multiplier entry, because the value is looked up without first checking for its key. A missing multiplier should behave like a null one and show nothing, so games that never send it still work.

Right now Show reads provider.GameSpecificValues with the indexer, using FreespinsMultiplierValues.multiplier.ToString() as the key, and checks only whether the result is null. The comment even says Show needs the key to be there. If GameSpecificValues is a dictionary, which is likely since I can call ContainsKey on it, the indexer throws when the key is missing rather than returning null. So a game with no multiplier entry crashes Show instead of skipping the display.

I'm adding a ContainsKey check before the existing null check, joined with && so the indexer only runs once the key is known to be present. TryGetValue would avoid a second lookup. But the body below probably reads the indexer again for Convert.ToInt32, so keeping the condition's shape leaves that code untouched. The comment needs updating to say a missing key and a null value both show nothing. Tests should cover three cases: key absent, where nothing shows and nothing throws; key present with null, where nothing shows; and key present with an int or a numeric string, where the multiplier shows.